The failure message shown when applying transformations uses MessageBoxImage.Hand. The sibling view models in this cleanup pass switch their failure dialogs to the Error icon. These dialogs should say what they mean: use the icon name that describes an error, so all failure prompts read the same and are easy to grep.

When applying transformations, this view model takes one of two paths. It calls MultiRegistrationMain.Wrapper.ApplyTransformations for all point clouds, or ApplyTransformation with SelectedGroup.Id and SelectedPointCloud.Id for the selected one. Whichever call returns false, it shows Resources.MessageBox_ApplyTransformations under the Resources.MessageBox_Error caption with MessageBoxImage.Hand. In WPF, Hand and Error share the same underlying value, so the icon the user sees does not change. This is a readability and consistency fix, not a behaviour fix. The save-info dialog elsewhere gets the same swap in this pass.

I'll change both branches so neither keeps the old spelling. Text, caption and buttons stay as they are. Other MessageBox calls using Hand or Stop probably need a search across the project. There is nothing meaningful to unit-test beyond confirming that a failing wrapper still shows the same error dialog.